The donate callback checks the server's status with bare integers (0 for success, 2 for not in the army). These are hard to read and easy to get wrong. The checks should use the named status values the server protocol defines, as the legion member-detail screen's handlers do for their statuses.

Right now the donate response handler compares resp.status with 0 to pick the success path, where it builds the gold wording for tier 2 and other wording otherwise. Among the failures it compares with 2 to call ReturnBack(gameObject, 2, null) without a refresh. Every other failure status goes to doUpdate. The numbers carry no meaning on their own. I'm moving the legion appoint, demote and dismiss handlers to AppointStatus, DemoteStatus and DimissStatus constants, so the donate screen should also use its enum: DonateStatus.status_Success and DonateStatus.status_NotInArmy.

I'm keeping the branch structure exactly as it is. Only the comparisons change. Before I trust this, I still need to check that resp.status is typed so it compares directly with DonateStatus members, and that status_NotInArmy really equals 2. Otherwise the not-in-army path would quietly shift. A test should feed status 0, status 2 and some other failure code, and assert the success text, the ReturnBack without refresh, and the doUpdate call, each unchanged.